The GUI controls project has collected a lot of stale and wrong `using` directives. Some name namespaces that add nothing. `EvmeVio.Localization.Tools` is imported as if it were a namespace when it is really a type. Short names such as `Customer`, `Check` and `OpenFileDialog` resolve ambiguously. The files should compile cleanly, with unambiguous name resolution and only the imports they actually need, so that further cleanup is easier.

In this customer control, the import list still pulls in `EvmeVio.Application.Tools.xml`, `EvmeVio.GUI.Controls.WindowsToolBar` and `EvmeVio.Application.Import`. As far as I can tell the file uses none of them, though I should confirm that once they are gone. It also imports `EvmeVio.Localization.Tools` as a namespace. Because `Tools` is a type, it has to become `using static` to reach its members. The field `_openImageDialog` is declared with the bare name `OpenFileDialog`. That probably collides with `Microsoft.Win32.OpenFileDialog`, because `Microsoft.Win32` is imported here next to WinForms. So I fully qualify it as `System.Windows.Forms.OpenFileDialog` and keep the `Microsoft.Win32` import.

I could drop `Microsoft.Win32` instead, but something else in the file probably depends on it, so qualifying the one field is the lower-risk fix. The same pattern runs through the sibling files. Each one drops unused namespaces, and two of them also switch to the static import. Where `Customer` or `Check` becomes ambiguous, I add a file-local alias to `EvmeVio.Application.DataObjects`. Every file I touch has to build without new ambiguity errors. The real test is a full compile, plus checking that the open-image dialog still uses the WinForms type, because the designer code may construct it by its short name.